Buying add-ons for an Office 365 subscription from the master admin panel places the order with the partner service, but the panel never records the new add-on subscriptions or their updated quantities. The purchase form also receives plain text or a 400 response, so nothing appears in the usual status bar. Orders should be recorded, and success or refusal should show as the panel's standard status message.

Right now PurchaseAddOns validates the chosen ResourceIds[] and their Qty values, sends the order to the partner service, and returns the localized "AddOnsPurchased" text through Content. Nothing is stored, so the subscriptions list doesn't change. Refuse sets StatusCode to 400 and TrySkipIisCustomErrors, then returns the message as content. That doesn't match the rest of the panel. Other actions probably answer with a script built by ServerRolesController.ResultScript, which calls Layout.ShowMainStatusMsg.

After the order succeeds I'll call Office365Data.RecordAddOnPurchase with the subscription and the order lines. For each line it either updates the quantity of an add-on the subscription already holds or adds a new child row under ParentSubscriptionId. Success and refusal will both go through ResultScript, with flag 1 or 0, and no 400 for validation errors. An organization that doesn't own the subscription should still get an error status. Tests should check the exact script bodies for the success case, the below-minimum case and the no-choice case, and should check that the recorded row has the right parent and quantity.